The worker that listens on named pipes has local variables with terse, unclear names: `mes`, `me` and `cs` hold log and notification text. The reader in the inputs namespace has the same problem, with `ex2`, `ex3` and `ex2Message`. Some of these names wrongly suggest that a string is an exception. This makes the error-handling and status-reporting paths harder to read and review. I want these locals renamed to descriptive names that say what each one holds, and I want every logged message, notification, exception and control flow left exactly as it is.

In the worker, several catch blocks build a string in a local called `mes`, then pass it to `Logger.Error` and `Notifier.NotifyError` with the caught exception. This happens for writing molecules, reading molecules and the general process failure, and the argument validation `if` block does the same with `exValidation`. The pipe setup path reuses one local, `cs`, for a sequence of status strings, each sent to `Logger.Debug` and `Notifier.NotifyInfo` except the one set after connecting. The steps are connecting to the notification pipe, starting the heartbeat, starting to listen and stopping. The dispose path reuses `cs` the same way, though its first message goes only to `Logger.Debug`. The missing-configuration branch uses `me` for the message that becomes the `ArgumentException`. None of these names says what it holds, and `cs` in particular reads like a connection string.

The reason to change them is readability only. Nothing here behaves wrongly. I choose the names by role. `message` goes to the one-off error strings in catch blocks. `statusMessage` goes to the reused progress-and-status local, since it is reassigned step by step and only ever carries status text. `noConfigurationMessage` goes to the missing-configuration branch. There, `ex` stays as it is, because it really is an exception, so the message needs a name that sets it apart.

I need to watch the scoping. The validation branch and the missing-configuration branch are in the same block. The validation `if` block declares its own local, so naming it `message` works there. The statement that follows is at the outer level, though, and C# rejects declaring the same name in an enclosing scope after it is used in a nested one. That is one more reason for the distinct `noConfigurationMessage`. In the pipe setup, `statusMessage` is declared once at the top of the try and then reassigned, including inside the inner try that connects the notifier. That reassignment after a successful connect is never logged before the next reassignment overwrites it. I keep that exactly as it is, because changing it would alter which messages get emitted, and this task is about renaming only. The catch that rethrows with a bare `throw` and the `throw exValidation` both keep their current form.

The reader in the inputs namespace gets the same treatment, because its names mislead even more. `ex2` is the out parameter from `inputArgs.TryValidate`, so it becomes `validationError`. `ex3` holds warning text and, in the invalid-args branch, error text, so it becomes `message`. `ex2Message` becomes `errorMessage`. There the catch variables are already called `ex`, so a message called `ex2Message` next to them was confusing. Each of those locals sits in its own branch or catch, so reusing `message` and `errorMessage` across branches does not collide. Other files probably carry similar names too, and they are worth checking for the same cleanup.

Because only local identifiers change, no public surface or string literal moves. All log text and notification text stays byte-for-byte identical, and so do the exception types and their messages. The `ArgumentException` still receives the same literal. Nothing outside these method bodies can observe the names.

For tests, the existing behaviour should already be covered, and the key thing is that nothing changes. A useful check triggers the missing-configuration path and asserts that the thrown `ArgumentException` message matches the original text exactly, and that the logger and notifier got that same text. Another check drives invalid input args through the reader and asserts that the exact exception object returned by `TryValidate` is the one rethrown. The status notifications sent during pipe startup and dispose should keep their order and wording.